The grid-method window misbehaves before any picture is loaded. Starting with no saved session and moving or clicking the mouse over the viewer should do nothing and not fail, and the ruler/tooltip text should stay empty. Closing without a picture should not leave a session file behind. Choosing a new picture should show the grid straight away. A restored session should keep its zoom and focus consistently. The session file path should also work where the directory separator is not a backslash. This matters so that a first-time user gets a working empty window.

Right now the form assumes a picture is always there. The mouse handler on the viewer goes straight into QuadrantMouseOver and focus arithmetic after checking only bolMenuVisible and the left button. The ruler text getter branches on RulerMeasureFromEdge and Metric without checking bmpSource. GridMethodProject_Save opens a FileStream with FileMode.Create and serializes _bmpSource even when it is null. On a fresh start with no session, all of these probably fail, or they write a useless GridMethod.bin. The image button sets _bmpSource and the region's bmpSource but never calls drawGrid, so the grid doesn't appear until something else redraws. On load, the zoom and focus go only into picViewer.lstRegions[0], so the form's own dblZoom and ptFocus stay stale.

I'll use plain early-outs rather than restructuring. The mouse handler returns when bmpSource is null, the ruler getter returns an empty string, and the save returns before creating the file. I considered deleting a stale file on exit instead. Skipping the save is simpler, and it leaves any earlier session alone. The load assigns Zoom and ptFocus in chained form so the field and the region get the same value. Loading a picture calls drawGrid. The constructor sets szForm from the initial width and height right after InitializeComponent, probably so that resize or save logic has a baseline before any load. strFilename is built with Path.DirectorySeparatorChar rather than a literal backslash, which keeps the path valid on non-Windows runtimes.

The tests work on a real formGridMethod through reflection in a temporary working folder. They should pin down a few things. Starting with no session shows the window and grbControls, and the region's bmpSource is null. No GridMethod.bin exists afterwards. Mouse moves and clicks over the viewer before a picture are harmless. Setting a picture and calling drawGrid produces grid-coloured pixels. I still need to check the other callers of bmpSource for null handling.